An Appointment has no readable text form, so logs and debug output show only its type name. I want a one-line summary: the day, the start and end times in the caller's chosen time format (24-hour or 12-hour), or "all day", then the title.

Appointment overrides Equals but not ToString, so logging one gives only the class name. I plan to implement IFormattable so that a caller such as the calendar view model can pass its TimeFormat string and a culture. The day prefix stays fixed as "ddd d MMM", but it still uses the provider. The parameterless ToString falls back to "HH:mm" with a null provider, which means the current culture. When IsAllDay is set, the times are skipped. A multi-day span shows only the start day. A null Title leaves a trailing space.

The 12-hour pattern "hh:mm a" is a problem, because "a" is not a .NET format specifier. It needs to become "hh:mm tt" so that AM/PM actually renders. Tests should cover 24-hour and 12-hour output under the invariant culture, the all-day case, and the default overload.